Every call to drawText has to pass a color, even though almost all text is drawn in white. Callers should be able to leave the color out and get white text. Existing calls that pass a color must keep working unchanged.

Right now ValteRio2DManager.drawText takes a required Color before the optional sx, sy and anchor parameters. It passes that color straight into font().createTextBuffer. So a caller who only wants white text still has to spell out the color every time. I want the color to be optional and default to white. C# does not let Color.white be a default parameter value, because it is not a compile-time constant. So I'll make the parameter a nullable Color? with a null default, and resolve it with color ?? Color.white where it goes into createTextBuffer. The summary comment should also say that leaving the color out means white.

Existing calls pass a Color, which converts implicitly to Color?, so they should compile unchanged. I still need to check any overloads or method-group uses of drawText for ambiguity. A test should confirm two things: leaving the color out produces a white buffer, and an explicit color, including a transparent one, is passed through as given.